When watering makes a garden plant reach a new star level, the plant's best-ever star record is not updated and no star board appears. Using the growth drug already does both. Watering should behave the same way: if the pot's new star count beats the plant's recorded best, the record goes up and the player sees the star board, so progress is not lost or hidden.

In CanvasGardenControl's watering branch, when a watering completes a growth step, the code increments ListStarPlantGarden for the chosen pot and starts the PlantGrowUp coroutine. Nothing compares the new value against ListStarOfPlant for that plant's IDPlant, so a plant grown only by watering never records its best star, and OpenStarBoard is never called. The drug path already has that comparison. I'll copy its shape right after the PlantGrowUp call. If the pot's star now exceeds ListStarOfPlant for the plant in the chosen pot, increment that entry and open the star board for that IDPlant. I'm matching the drug path rather than writing something different so the two growth routes stay in step. When the new star does not exceed the recorded best, nothing extra happens, and the board stays closed.

For the test, I'll seed pot 7 with plant 0 and seed ListStarOfPlant[1] to 2 explicitly, so the drug assertion no longer depends on an unseeded default. The watering test chooses pot 7, calls Water, and then asserts three things: the pot's star is 2, ListStarOfPlant[0] is 2, and starBoard is active. It then closes the board and reselects pot 0 before the fertilizer and drug steps. The drug assertion for plant 1 becomes star + 1, matching the rule that a new best is recorded.